In the search window, a search reply that arrives after the player has switched between the player tab and the alliance tab is applied to whichever tab is now open. Results meant for one list get written into the other, or get dropped. Scrolling to the bottom of a list can also schedule the next-page fetch more than once before the first reply comes back, which can produce duplicate requests and extra rows. Each reply should update the tab that asked for it, and only one page fetch per tab should be in flight at a time.

Right now every request goes through CommonMgr.Instance.c2s_search_player_or_league_requestEx with CurTab as the tab argument. The response handler then sends the reply to the player list or the alliance list by checking CurTab again, and the comment in the handler admits that a late reply lands on the newly active tab. The paging fetch adds to the problem. When the last visible element of either list is reached, a one-second TimerMgr timer is queued, and when it fires it reads CurTab. So the player can reach the end of the player list, switch to alliances within that second, and the request goes out for tab 2 using the player paging index.

The root cause is that the code uses one piece of UI state, the current tab, to mean two things: which tab is showing, and which tab a request in flight belongs to. I want a separate field that records the tab each request was sent for. The response handler should branch on that field instead of CurTab. I'll add m_RequestTab, default it to 1, and set it right before every send: the fresh search from the button, the two scroll-position pulls near the bottom of the file, and the two timer callbacks.

In the timer callbacks I won't read CurTab at all. The player-list callback will always request tab 1 with Next_playerIndex, and the alliance-list callback will always request tab 2 with Next_AlliceIndex. That keeps the tab and the index in agreement no matter what the player does during the delay. The two scroll-triggered pulls can keep using CurTab, because they run inside a branch that has already picked the panel for the current tab. Recording the tab at send time is enough there.

For the duplicate fetches, the trigger fires whenever an element with index Next_playerIndex - 1 (or Next_AlliceIndex - 1) is built. That can happen more than once before the reply arrives, for example if items are refreshed or rebuilt. A single m_PageRequestPending flag fixes this. The trigger sets it and skips when it is already set, alongside the existing IsLast checks. The response handler clears it at the same point where it already calls DestroyLoadingUI, since any reply ends the loading state whether or not it carries results. One flag for both tabs is a deliberate choice. The server reply carries no tab, so only one request can be safely matched at a time. Letting the second tab's paging wait is better than misrouting its reply.

There are edge cases left. m_RequestTab is a single slot, so a fresh button search sent while a delayed page timer is still pending will be overwritten when that timer fires. I'm only narrowing the window, not removing it, and a request id in the protocol would probably be needed to close it fully. The scroll-position pulls don't set m_PageRequestPending, so they are not guarded. If no reply ever comes, the flag stays set and paging stops until the next response arrives. I should check whether the window's open or close path needs to reset the flag, and whether the network layer always delivers a reply, even on an error.

A test should cover several things. Start a page fetch on the player tab, switch to alliances before the reply arrives, and confirm the player rows grow while the alliance list is unchanged. Do the same in the other direction. Rebuild the last element several times and confirm only one request is sent per page. Finally, confirm that an empty reply clears the pending state, so the next scroll to the bottom can fetch again.